Action buttons need to be exported as plugin widgets for the React and native clients, but the plugin widget builder only accepts raw property values and conditional visibility. Every caller that wants a caption, tooltip, icon or on-click action has to build the value objects by hand, and has to copy the name, class, style, tab index and visibility itself. The builder should offer these directly. Web buttons should carry their usual common properties, and native buttons should carry their native style, placement and screen reader texts. That keeps button exports consistent and keeps the button code free of exporter plumbing.

Today PluginWidgetBuilder makes a widget from a client-side type name, sets its name, takes property values through WithProperty (a key plus a factory that gets the property container) and copies conditional visibility through WithConditionalVisibilityFrom. That is enough for PluginWidgetUtil's placeholder, which only needs generic values. The action buttons are different. They want to export themselves as plugin widgets with a caption template, a tooltip text, an icon and a ClientAction. Done by hand, each caller would construct the value objects and repeat the common widget fields. The button code already carries usings for the older export builder, widget setup and template merging, and I want to drop those once it goes through this builder.

So I am adding one typed method per kind of value, each a thin wrapper over WithProperty. The wrappers rely on the convention, which I am fairly sure WithProperty follows, that a factory returning null leaves the property out. A null string, template, text, icon or action then simply produces no key. Strings become StringValue. A caption becomes a DynamicTextValue whose Value is template.MakeCopy(value), so the widget and the exported value do not share one ClientTemplate object. A tooltip becomes the new TextValue, which writes text.Get(context.LanguageCode). Icons and actions go through the new IconValue and ActionValue, which write an "IconProperty" and an "ActionProperty". ActionValue writes a DoNothingClientAction as no action at all, matching how a selection's change action is handled.

I could add a generic helper that maps arbitrary objects to values. Named methods read better at the call sites, though, and they keep the null-to-omitted rule in one place.

For common fields there are two paths. For web widgets, WithCommonPropertiesFrom copies Name, Class and Style. It copies TabIndex only when HasTabIndex is true, so an unset index is not forced to a default. It copies conditional visibility when the source is IConditionallyVisible. For native widgets, WithNativeCommonPropertiesFrom copies the name, writes the class as a NativeClassValue under "style" (falling back to an empty string when Class is null), copies visibility, and adds a "placement" string such as "Header", which is omitted when null. WithNativeAccessibilitySettings adds screenReaderTitle and screenReaderDescription as dynamic texts, does nothing when the settings are null, and skips either text that is null.

Some parameters are accepted but do not change the output. multilineKey is one of them, because the JS writers lay out every key the same way. hasTooltip is another, because the tooltip is added separately as its own property. The IExportContext passed to the native common method is a third. I am keeping all three so the button call sites can stay as they are, and I will document the first two.

The new value classes carry ModelClass attributes in the PluginWidgets namespace. NativeLayoutContent's RightHeaderPlaceholder is probably where native header buttons end up, and that placement needs a look on the button side. Tests should pin down the following:
- a null argument produces no key;
- a DoNothingClientAction writes an empty ActionProperty;
- an unset tab index is not written;
- the caption value holds a copy rather than the widget's own template;
- the native style is "" for a class-less widget;
- null accessibility settings add nothing;
- a tooltip is written in the export's language code.